Under Mono, the off-axis averaging sweep corrupts the graphs or fails, because it draws on the charts while other drawing is happening on another thread, and GDI+ there can't handle two threads drawing at once. The averaging should finish with the graphs intact, and the progress bar should still end at 100.

Right now av just calls AverageSPLbyAngles(progressBar, powerCalc) straight from whatever thread is running it. The surrounding comment says the calculation does several things at once, so the sweep is probably started from a background task. Each step of the sweep draws on the ZedGraph controls, and under Mono GDI+ breaks when two threads draw at the same time. I could put a lock around every drawing call. That touches a lot of code and it still leaves WinForms controls being used off their owning thread. The simpler way is to marshal the sweep onto the window's thread with Invoke, passing a Func<Task<bool>> and casting the result back to Task<bool>. The async work keeps its continuations on the UI thread, and av's signature stays the same, so the callers awaiting it don't change. aw still forces the bar to 100.

One thing to check is that nothing in the sweep blocks the UI thread waiting on itself, because that would deadlock once it runs there. A test should run the averaging on Mono and confirm that it completes, that the graphs are drawn, and that the bar ends at 100.